The insert test for the "Insert" command bar button only checks that the document ends up with a recording viewer control for the chosen file. It says nothing about how the KOSelector dialog is laid out. A control could end up overlapping another, sitting outside the window, or out of tab order, and the test would still pass. The test should catch those layout regressions.

Today the timer handler waits for the form named "KOSelector" to open. It fills m_FileNameBox, picks index 1 in m_ConfigurationListBox and clicks m_OKButton, and nothing about the dialog's geometry is checked. I want the same handler to record the layout while the dialog is live, before it is filled in and dismissed. That has to happen inside the tick, because afterwards the form is closed. So I capture a string in a local, placed, and assert on it after button.Execute() returns, next to the existing shape assertions.

To build the record, I order the top-level controls by TabIndex. I keep those whose Bounds lie inside the dialog's ClientRectangle and do not intersect any other control's Bounds, and join their names. Comparing this against the full expected list of thirteen names, from m_FileLabel through m_CancelButton, pins down three things at once: tab order, containment and freedom from overlap. A failure shows which control dropped out. This is simpler than one assertion per control. The Licensing test gets the same kind of check for the LicenseManager content panel, so the approach stays consistent. Some caveats: the check only looks at direct children of the form, not nested containers. A control that overlaps another causes both to vanish from the string. And m_Separator must not overlap its neighbours for the expected list to hold.